The framework the hot-fix UI code depends on now lives under the Wingjoy namespace instead of Zenlelin, and this file still imports and fully qualifies the old Zenlelin.Framework.Runtime names. In this file that is the imports and the localization calls for the lucky store and supermarket labels. Until this file and the other hot-fix UI files are moved to the Wingjoy names, they will not resolve against the renamed framework. The hot-fix assembly has to build again, with every panel and localized label working exactly as before.

Right now this file imports Zenlelin.Framework.Runtime, its HotFix namespace and its UI namespace. The market city check also calls Zenlelin.Framework.Runtime.CoreMain.Loc.GS with a full qualifier to get the "[Lucky.Title]" and "[Constant.LocStr.Supermarket]" labels. Once the framework is renamed to Wingjoy, none of these names resolve. The failure is only about names. The logic is fine.

I'm doing a mechanical rename of Zenlelin to Wingjoy. It covers the three using directives and the two fully qualified CoreMain.Loc.GS calls. I'm keeping the full qualification rather than shortening to CoreMain.Loc.GS. The explicit prefix is probably there to avoid confusion with a similarly named type somewhere in the hot-fix or SecondLife namespaces, and this change should not alter how names get looked up. Everything else stays exactly as it is: the activity types passed to CheckActivityInCity, the trailing true for Supermarket and BarberShop, and the literal "理发店" label.

The same rename runs through the other hot-fix UI files. The cloth shop choice panel, the talent market panel, the study career panel and the own real estate panel all qualify CoreMain.Loc or HotFix.UI.OpenMode under Zenlelin. The study career panel also imports ZenlelinEventSource.Runtime.API, which becomes WingjoyEventSource.Runtime.API. I still need to search the whole project for any Zenlelin left in usings, qualifiers or strings such as reflection lookups. The test is simply that the hot-fix assembly compiles with no Zenlelin references. After that, opening the city market panel should still show the lucky store and supermarket entries with their localized titles.